The subscription record declares its component URL field, a fixed array of fixed-length strings, with a marshaling setting that only fits a single string. This can break or confuse how the structure is laid out. Records must keep reading and writing correctly, and the same fix applies to similar string-array fields in other record types.

In the subscription record, SubComponentURL carries VBFixedArray(64) and VBFixedString(32), plus a MarshalAs ByValTStr with a SizeConst of 64. ByValTStr describes one inline string, not an array of strings. Here the SizeConst even matches the array bound rather than the 32-character string length. Interop marshaling of this structure probably fails or gets the layout wrong. The VB file routines that read and write these records use VBFixedArray and VBFixedString to size the data, so the MarshalAs attribute adds nothing and only risks harm. I will drop it from the array field rather than try to fix its SizeConst, since no ByValTStr value can describe an array.

The plain scalar string fields next to it, such as SubKeyCode, stay as they are, because ByValTStr is correct for them. The same pattern needs the same fix in the estate, history, quick-search, list-format and auto-help records. A test should write a record and read it back, checking every URL entry. It should also confirm that the record length is unchanged, so existing data files still line up.